The avatar API class is hard to read and review. Locals carry meaningless names like num, num2, list3 and list5. There are throwaway array copies before loops, forms that are constructed and never used, a discarded deck lookup, and casts that add nothing. Nobody can tell at a glance what the skill-value, growth and sell formulas compute. I want this code cleaned up so the names say what the values mean and the dead statements are gone. Every calculation result, every request payload and every lookup result must stay exactly as it is today.

The skill list builder reads five skill ids, five curve ids and the min and max params into parallel lists called list through list4. It collects results into list5. Inside the loop, num and num2 are the skill and curve ids, num3 is the level progress and num4 is the blended value. GetRareRank0To3 uses num for the tier, and the growth-exp helper uses num for the same-attribute bonus. None of these names says anything, while the nearby comments already describe the quantities. So I rename them to skillIds, curveIds, minParams, maxParams, skills, skillId, curveId, progress, value, rank and bonus. The comments then line up with the code they describe.

The lookup helpers all follow the same pattern. They copy a response array into a local, such as avatar_rank, avatar_skill, array or array2, and then foreach over that local. A foreach evaluates its collection expression once. Iterating result.avatar_rank, or the userAvatars parameter, directly therefore behaves the same and reads better. In the deck-linking loop I also rename avatar2 to avatar once the local array no longer takes that name. In GetAvatarByUserAvatarId the inner variable userAvatar2 becomes candidate, which separates it clearly from the userAvatar it is assigned to. That method has no break, so the last match still wins.

The request coroutines for deck save, sell, grow, evolution and lock each start with a bare new WWWForm() whose result is dropped. The payload is built in a Dictionary instead. Removing those statements leaves the dictionary and the sent fields unchanged, assuming constructing a WWWForm has no side effect anything relies on. In the deck-save loop, `_ = decks[i];` reads an element that is in range because of the loop bound. The next statement indexes the same element anyway, so dropping it changes nothing.

The casts need the most care. `(float)level / max_level` still divides as float, because the int operand is promoted. So the max_level of 0 case still produces infinity or NaN and falls through to -1, as the comment says. In exp_curve_a * lv * lv, the expression is evaluated left to right. With exp_curve_a a float, every product is float, the same as with explicit casts. The same reasoning covers grow_base + exp * grow_rate, level * grow_heart_level and sell_base + exp * sell_rate. It holds only if the rate or coefficient fields on AvatarRank (grow_rate, grow_heart_level, sell_rate, exp_curve_a) are floats. The old code multiplied them by a cast float without another cast, and that probably means they are. I still need to check their declarations. If any were int, the expression would become integer arithmetic and could truncate or overflow differently. The int + float additions are promoted either way.

I am deliberately not restructuring logic here: no LINQ lookups, no reordering of the null check in the growth helper, and no change to the string-based id and curve-x matching. Mixing behavioural edits into a rename pass would make review much harder. Nothing outside the class needs to change, because only locals are renamed. Public method names and parameters stay as they are.

Tests should pin the observable outputs before and after. GetRareRank0To3 should return 0 through 3 for rank ids 1 through 8 and clamp to 0 outside that range. The skill list should keep its values: 10 + 40 × 0.25 = 20 for the documented example, -1 when the curve has no matching point, and unused slots skipped when an id is 0. The growth-exp, FP-cost, level-exp and sell-value results should match for sample ranks, including fractional rates. The dictionaries built for each request, including "0" written into empty deck slots, should stay identical.